The About window's update check and licence-login code no longer build. They call members on the update-check result and on the login dialog that those types do not have. The About window should once again report "Update Available" or "You have the latest version" and offer the install prompt. The login path should read the e-mail the user typed. This matters because the project cannot build until these references are fixed.

In FrmAbout, the result of VersionChecking.FetchLatestVersion is questioned through isUpdateAvailable() and getAvailableVersions(). The login dialog's e-mail is read through dialog.emailAddress.Text. None of these members matches what the types expose. The same result type is used in ServerCommunication and FrmServerConnection, and both files are being moved onto the theVersion field, with ServerCommunication also moving onto the updateAvailable field. So the fix here is to use those same two fields: updateAvailable for the branch, and theVersion as the argument to ConfirmAndInstallUpdate. For the dialog, the field is EmailBox, the same name the registration form uses for its e-mail box. I am not adding wrapper methods with the old names. That would leave the call sites inconsistent across files and keep an API alive that nothing else uses.

The behaviour should not change. The label text and colours stay as they are. A RecoverableException still leaves the label alone. The comparison against the current user's emailAddress, which clears supportAssisted, still runs on the typed value. The declared type of vcomp probably needs a quick look to confirm it is UpdateCheckResult. A test should check two things. First, when updateAvailable is true, the label reads "Update Available" before theVersion is passed to ConfirmAndInstallUpdate. Second, the e-mail is taken from EmailBox.